Every place that draws an employee, or opens a conversation with one, casts the employee's face and body graphic values to int before passing them on. This happens in the event scenes, the employee detail screens and the desk views. Nothing else passed to the same calls gets this treatment. The client's face and body values, for example, go straight in. The casts are noise, and they suggest the values are stored as some other type. They also mean a future type mismatch would be hidden by a silent conversion instead of reported by the compiler. Employee face and body values should be passed through as plain int, exactly like every other argument, with drawing unchanged.

Today every call that draws a staff member goes through DrawHuman with the face and body indices wrapped in an explicit cast. The calls read (int)GameForm.SyainFaceG[...] and (int)GameForm.SyainBodyG[...]. That covers the two company-event scenes where index 0 and the ZisyaSyain members line up, the list screen keyed on SyainIndex, and the three branches chosen by index (9 or 34, 23, and the default). It also covers the order-taking scene. The same pattern appears in AddKaiwa calls in the dialogue code and in the desk and job-change screens. By contrast, the client drawn right beside the employee in the order scene passes GameForm.AnkenFace and AnkenBody with no cast at all. So DrawHuman already accepts those values as they are, probably as int.

The casts on the employee arrays are the odd ones out. If SyainFaceG and SyainBodyG hold int, the casts do nothing and only make the reader wonder what the real storage type is. If they hold a wider type, each cast quietly truncates. A later change to the arrays' type would then compile cleanly everywhere, with no warning at any call site. I want the declarations and the call sites to agree, so the compiler can check the types for me. Before editing the call sites I still need to look at how the two arrays are declared and filled. The cleanup should leave them typed as int.

I could add an int-returning accessor, or keep the casts and just document them. An accessor is extra surface for a value that is already a simple array lookup. Keeping the casts preserves exactly the masking I want to get rid of. The plain option is to drop the cast at each call. The arguments then read the same as the AnkenFace and AnkenBody ones do, and the DrawHuman and AddKaiwa signatures stay as they are.

The rewrite is purely mechanical. All other arguments stay as they are: the x and y positions, the pose numbers such as 4, 8, 17, 18, and 25 + b, the animation terms built from KeyAnimeT or FormTime2, and the trailing 0 some calls pass. The indexing also stays the same, including nested lookups like SyainFaceG[GameForm.ZisyaSyain[i]] and SyainFaceG[GameForm.DeskSyain[i]]. Only the guarded entries (ZisyaSyain[i] >= 0) are read, as before. For AddKaiwa, the name argument SyainName[...] and the numeric parameters ahead of it keep their order.

The edit has to be complete. If I miss a call site, it still compiles, but it leaves the misleading cast behind. So I will search the whole project for SyainFaceG and SyainBodyG, not just the drawing files. That search should cover the event file, the staff screens, the desk view and the dialogue handlers for farewells, job changes and graphics, music and scenario work. Anywhere the arrays are written should get the same check. Save and load code in particular may read them through a different type and need adjusting to keep int throughout.

No behaviour should change, so the main check is that everything builds with no new warnings. After that, the same sprites should appear on screen. A useful test draws an employee through each affected screen and confirms the face and body passed to DrawHuman match what is stored. It should also open a conversation and confirm AddKaiwa receives the same values. Running that for a freshly hired employee and for one restored from saved data pins down that nothing is truncated or shifted anywhere along the way.